Excluded patterns in a version compare should work on paths, not just file names. A pattern that contains a backslash, such as docs\gone.*, should match the file's path relative to that location's root. When locations have different roots, the same file can then be skipped in one location and kept in another. The run summary should report how many entries were skipped.

The rooted-location test in VersionCompareTests gives location B a root of /data/B/docs. Today it checks EntriesOutsideRoot but not EntriesSkipped. I want the same scenario to pin down how excluded patterns with a separator behave. The pattern must be matched on each location's own relative path, after the root is applied. A's docs\gone.txt then matches and is skipped. B's copy sits one level higher as gone.txt, so it doesn't match and stays.

The test can run this from the same setup. I build the request first, set Options.ExcludedPatterns to docs\gone.*, then run it. Outside-root and skipped entries have to be counted separately, so I assert both together as (2, 1) on the summary. Checking the rows alone is weaker. They could pass if both files were dropped, or if gone.txt showed up under another name. So I assert that the only row containing "gone" is exactly gone.txt.

Separately, I'm fixing the results window. Expanding a folder there adds its direct children without the FolderShown filter, so "Only differing folders" leaks identical folders. That gets checked in an existing test.